A shop slot can end up with no buy config. Opening it in the shop, or in the buy panel, crashes because both views read the config without checking it. Such slots should show as empty, with nothing to buy, instead of throwing.

Today the slot view's Init reads UserShopSlot.ShopBuyConfig and goes straight to its IngredientId and Quantity to set the icon, name and quantity. A null config means a null reference. The buy panel already hides IngredientContainer when the config is null, but a few lines later it still calls GetUserIngredient on ShopBuyConfig.IngredientId, so it fails the same way. I could give the slot a fallback config, but a slot that drew nothing has nothing to sell. I'd rather have each view bail out early. The slot view hides BuyButton and returns. The panel hides VideoButton, FreeButton and BuyButton and returns before any ingredient lookup.

The panel still resets _adsWatched before that return, so a panel that gets reused keeps a clean state. The existing shop test should end by nulling slot 1's config and re-running Init on the slot and on the panel. It should then check that the slot's buy button is inactive, and that the panel's ingredient container, buy button and video button are all inactive.